The CRM view's code-behind has a using list that no longer matches the project. Several namespaces it imports are unused or stale, and the plain name `Customer` does not reliably resolve to the CRM customer model. The view should compile cleanly and bind to the right type.

The file imports `POSApp.Models.Enums`, `POSApp.ViewModels.DateFilterOptions` and `POSApp.Data.DataModels.Archive`, plus a `Row` alias pointing at `POSApp.Data.DataModels.Reporting.Row`. This view probably uses none of them, and they belong to the same wider cleanup that is pruning dead imports from other view models. It also pulls in `POSApp.Data.DataModels`, `POSApp.Data.DataModels.CRM`, `POSApp.Models` and other namespaces together. So a bare `Customer` is probably ambiguous, or at risk of binding to a type other than the CRM one.

I'll add an alias, `Customer = POSApp.Data.DataModels.CRM.Customer`, so the name is pinned. Fully qualifying every use in the body would also work, but the alias keeps the code readable and is a one-line change. I'm dropping the `Row` alias along with the unused namespaces. I still need to check that nothing in the file uses `Row` or any enum or date-filter type before removing them. The test is simply that the project builds with no ambiguity errors and that the CRM view still loads customers.